The math library still lives under the Agilent.DalbeLix.Math namespace, which does not fit the rest of the Agilent.AriaMx code. It should move to Agilent.AriaMx.Math. The rest of the solution, including this generic collection code, must still compile and behave the same after the move.

This class sits in Agilent.AriaMx.ModelNew.Generic.GeneralNew. It calls Math.Min and Math.Max to widen the changed-index range, and Math.Abs on sizeDiff during a resize. These work today because the only Math in reach is System.Math. Once the math library's namespace becomes Agilent.AriaMx.Math, the compiler walks the enclosing namespaces and finds Agilent.AriaMx.Math first. The bare Math then names a namespace, not the static class, and the build breaks. I could add a using alias, but I would rather write System.Math at each call. That is explicit, touches only three calls, and behaves exactly as before.

Other files inside Agilent.AriaMx that use a bare Math probably hit the same problem and still need checking. So do the former users of DalbeLix. The new test projects already mix Agilent.AriaMx.Math with Math.Exp and Math.Sqrt, so the build itself is a good check. Index-range tracking and resize events should behave the same as before.